The realm settings dialog in the directory sync GUI no longer matches the realm library's authentication types. The library now names its Active Directory and basic/native authentication options differently, so the dialog's code refers to values that no longer exist and will not build against the current library. I want the dialog to load, compare and save the authentication type using the library's current names. The two choices users see in the combo box, and how they behave, should stay exactly as they are now.

The dialog works with the realm's authentication type in three places. The change check compares the provider's AuthType with the combo box selection before deciding whether Save should be enabled. The load path picks AuthTypeAD or AuthTypeNative in comboBoxAuthType from the provider's AuthType and fills textBoxDomain for the AD case. The save path writes the provider's AuthType, and LogOnDomain when AD is chosen. All three use RealmLib.AuthType.Ad and RealmLib.AuthType.Native, which the realm library probably no longer defines under those names.

The fix is a straight rename in this file. Ad becomes RealmLib.AuthType.ActiveDirectory, and Native becomes RealmLib.AuthType.Bas. It is unclear why the basic member is called Bas, but it is what the library exposes now, so I use it as is. I keep the UI label constants AuthTypeAD and AuthTypeNative as they are. They are the strings shown in the combo box, and nothing asks for the visible wording to change. The "Native" entry now maps to Bas. I could add a translation layer or rename the GUI constants to match, but neither changes behaviour and both widen the edit for no gain.

Because the mapping must stay symmetric, every spot has to move together. If the load path used the new name while the change check still used the old one, a freshly loaded realm would always look modified. I leave the other branches untouched, including the final else in the load path and the username, password and domain comparisons. I still need to check how RealmLib stores AuthType. If configs are saved by member name rather than by number, existing realm files written with the old names might not read back correctly. That would be the library's concern, but it is worth confirming.

A test should load a provider set to each of the two types and confirm that the combo box shows the matching label and that Save stays disabled with no edits. It should then switch the selection and confirm the provider ends up with ActiveDirectory or Bas respectively, with LogOnDomain set only in the AD case.